The Consolidation activity file declares using directives for namespaces that nothing in it references. Some of those namespaces may no longer exist after the reorganisation of the workflow activity code, which would break the build. The directives should come out so the file compiles cleanly against the current namespace layout.

This file in the Consolidation activities namespace imports several namespaces: BusinessObjectModel.Data, EntityComparers, BusinessObjectModel.Services, OrchestrationEngine.Common.Descriptors, OrchestrationEngine.Notification and OrchestrationEngine.Services. As far as I can tell, the activity uses none of them. It relies on the core BusinessObjectModel, its Factory, Common.Resources, OrchestrationEngine.Common and the FensaFen persistence types. The same cleanup is going on in sibling activity files, where stale imports come out and references get fixed. A using that points at a namespace that no longer exists fails compilation, even though the import serves no purpose.

My fix is to delete the dead directives and keep the ones the code still needs. Adding back stubs or aliases would only hide the problem. I still need to confirm that nothing in the file, such as a comparer or a notification type, resolves through one of these namespaces before I drop it. A clean build of the project is the real check, because the runtime behaviour of the activity does not change.